Web sync of plug-in libraries does not cope with a server-side per-library ver2.ini that has no ApName entry. When one library's ini lacks it, that library's check throws instead of being passed over, so libraries listed after it may never be checked and the update list can come back incomplete. The sync should treat such a library as simply not matching, move on to the next one, and still raise UI_Event with the full update list. One bad ini on the server should not block updates for every library that follows it.

In Web_Sync_Class, each library from the downloaded version list has its own ver2.ini fetched and parsed with ReadIni2. The result's Name is then compared against Temp_obj.LIB with CompareTo. When the ini has no ApName, Name is probably left null, so that call throws a NullReferenceException. The check exists only to decide whether the library matches, so the exception is the real fault. Depending on where it is caught, the libraries after the bad one are never checked and the result handed to UI_Event is short.

The smallest fix is to guard the comparison and treat a null Name as "no match". That is the same outcome a mismatched name already gets, and the loop then continues to the next library. I prefer this to wrapping the whole per-library block in another try/catch, because that could hide other failures. I also want Web_Sync_OK set as soon as the version list is known to be ready, before the line loop. That way the flag does not depend on every entry getting through cleanly. Whatever reads that flag during or after the loop still needs a look to confirm the earlier assignment is harmless.

The test should copy a realistic server with a local HTTP server. The master list names two libraries, A and B. A's ini lacks ApName, and B's ini is complete. The test points the download server key under HKCU SOFTWARE\GCC at that server, runs Start_Web_Sync for both class names, and asserts two things: that B's ini was actually requested, and that UI_Event delivered exactly one entry named "LIB Update". Because it writes to the user registry, it must save the old value and restore it, or delete it, in a finally block.